In the trading post screen, the loop that fills in the required-cost slots for the selected buyable item names its cost widget `item`. That reads like an inventory item, which is confusing next to `cost[i].item`. Rename it so the code is easier to read and maintain, with no change in behaviour.

The right-panel loop walks over `rightPanelRequiredCostsUI`. It turns each `UI_Cost` slot on only when its index is below `selectedBuyableItem.cost.Length`. For each active slot it compares the player's inventory count with the required amount, clears `allRequirementsMet` when the player is short, and calls `Refresh` on the widget. The trouble is that the widget variable is called `item`, and the same lines also read `selectedBuyableItem.cost[i].item` and pass it to `GetItemCount`. A reader can easily confuse the UI element with the game item.

I'm renaming the local to `costUI` in its three uses: the activation call, the `activeSelf` check, and the `Refresh` call. It is scoped to the loop body, so no other code in this method depends on it. Other files in this change probably need a similar look for the same naming issue. Nothing here should change what happens at runtime, so I'm adding no test. A quick check that the trading post still hides unused cost slots and still flags unmet requirements is enough.